Device-type checks for the two MRL models are written as bare numbers, in hex (0x41, 0x43) in the messages-table converter and in decimal (65, 67) in the modem-settings and messages-table helpers. This makes it hard to see which model a check means or to find every place that treats a model specially. Each check should name its model, with no change in behaviour.

The converter returns the "BaseSwitchFormat" text filled with "X21" when the device type is 0x41 or 0x43, and the generic switch text otherwise. It does this in two branches, one that reads DeviceTypeID from a schema object and one that takes a raw byte parameter. Both use the same literal pair, and the helpers test the same two types as 65 and 67. Searching for one model means searching for both notations. I plan to use the named device bytes DEV_BYTE_MRL7 and DEV_BYTE_MRL8 from DeviceConstants in Base.Helpers.Device, adding that using directive. I need to confirm they really equal 0x41 and 0x43, because a wrong mapping would quietly change the label.

Both converter branches must change together so they cannot drift apart. The helpers change in the same pass, in both the encode and decode overloads, since a comment warns that codes stop round-tripping if one side differs. A test should pin down that the schema-object branch and the byte branch each give the X21 label for types 65 and 67 and the generic text for any other type.